Received invoices that the program creates itself have no price type, and the control statement (kontrolní hlášení) does not handle them correctly. The current test hides this because it always sets a price type. Such invoices should land in the right section: a received invoice over 10 000 with VAT belongs in B2, and a smaller one belongs in B3. The existing section-44 mark and ratio behaviour for B2 lines must not change. This matters because the filed statement has to match the invoices as they actually exist in the ledger.

The test for the B2 tools inserts one received invoice with ID_TypCeny set to 1. It inserts a single line item at 21 % with 20 000 net and 4 200 VAT. It then builds the control statement and checks that this invoice's row in section 7 carries IsZDPH and IsPomer both equal to 2. Because the price type is always filled in, the test only exercises a shape of document the program itself never produces. Invoices the program records leave that column empty.

The cause is probably in how the statement generation reads amounts or classifies documents by price type. An expression or join that depends on ID_TypCeny likely drops NULL rows or computes a wrong total for them, so a real received invoice either vanishes from the statement or falls into the wrong section. I still need to look at the generation code to find exactly where the price type enters. I'll treat a missing price type the way the program intends, most likely as its default. I'd rather fix that than force a value on the program's own inserts. Existing data already has NULLs, and the statement has to read what is actually stored.

For the test, I'll stop setting ID_TypCeny and create two invoices in a loop. One is 20 000, which is over the 10 000 threshold and should go to B2 (section 7). The other is 400, which should go to B3 (section 8). Each gets a single 21 % item whose VAT is computed with integer division, Castka * 21 \ 100. That gives 4 200 and 84, so the amounts are whole. Keeping the first invoice as Doklad leaves the existing assertion on section 7 and its 2/2 mark and ratio unchanged. It now runs on a NULL price type as well.

I'll add a check that the small invoice's row in the statement has ID_Sekce equal to 8. That query filters only by statement and document, not by section. So if the invoice were missing, the lookup would return nothing and the assertion would fail. If it landed in the wrong section, it would also fail. One concern is the threshold edge: the invoices are 20 000 and 400, far from 10 000, so how the boundary is handled does not matter here. Each invoice number is built from its amount, so the two numbers stay distinct.

Cleanup has to grow with the test. The finally block will loop over every created document, deleting its line items and then the document, before removing the partner. That way neither invoice leaks into later tests, even when an assertion fails partway through. The culture restore and the statement deletion stay as they are.